Our integration tests for BELTENIA can log in as a teacher, but each test that needs data has to build it by hand. That means writing the same API calls and lookups again to create a subject, add questions, build a question bank, open an exam for students, and find a student's id. This is repetitive and easy to get wrong. We want the teacher-side test session to do each of these setup steps in one call and return the new record's id. For question banks, a failed creation should hand back the server's error message instead of throwing, so tests can check rejections.

The test session class already wraps login (a helper builds a Site and calls Login with the account as both name and password, plus a role number) and a static NewName(prefix) that makes unique names. Tests call Post against the ashx handlers and read back JSON. Create endpoints here probably don't return the new id, so after creating something a test has to fetch the matching list and find the row by hand. That lookup is the part I want to write once.

My plan is small helpers on the session, each creating a record with a fresh NewName value and then finding it by that name. Subject: CreateSubject, then match GetDataList on 科目名稱 and return 科目代碼. Question: CreateQuestion with Ans, Level and SubjectId, then match 問題 and return 題目編號. Because NewName is unique, Single is the right lookup. If two rows match or none do, the test should fail loudly. StudentId does the same against GetStuList, matching 帳號. All of this needs System.Linq.

Question banks are the edge case. The tests probably want to check that a bank asking for more questions than exist is rejected. So NewBank reads ErrMsg into an out parameter, uses SingleOrDefault, and returns -1 when no row exists. Exams have no name field to match on, so NewExam takes the last row in GetExamList whose 題庫編號 equals the bank id. That assumes the list is in creation order, which I still need to confirm in the handler's query. TestTime is fixed at 30, since no test seems to care about it.

The new tests should pin down a few things. A question bank created with too few questions gives a non-empty error and -1. A valid chain of subject, questions, bank and exam gives positive ids. A student's id comes from their 帳號. Other test files will probably switch to these helpers.